This units helper file does not compile, so nothing that depends on it builds. IsNumberChar relies on a check for the non-digit characters of a number that does not exist. The owned-component search and the object-cloning routine call members that are not available in the form used. The file should compile and behave as its comments describe.

IsNumberChar accepts '0' to '9' and defers everything else to IsNumberSymbol, but no such method exists. I will add it as a public static predicate next to IsNumberChar. It accepts '+', '-', '.', 'e' and 'E', the signs, decimal point and exponent mark a number can hold. This means IsNumberChar also returns true for a bare 'e' or 'E'. That is intended for scanning numbers like "1.5E-3", but callers should not treat it as proof that a string is numeric.

The other two breaks share a cause. The code treats Borland helper types as if their members were instance methods. The class-search loop calls AClass.InstanceType(), and the clone routine casts Result to TPersistentHelper and calls Assign on it. A cast to a helper type either fails to compile or gives null at run time. The rest of this code base, the enumerators included, goes through static helpers such as TObjectHelper. So I will use TObjectHelper.ClassInfo(AClass) for the type test and TPersistentHelper.Assign(Result, Source) for the copy, rather than adding instance wrappers.

Tests should check that IsNumberChar is true for digits and each of those symbols and false for a comma or a letter other than 'e' or 'E'. The component search should return the first owned instance of the class or a descendant, and null when none exists. A cloned persistent object should carry its source's assigned values.